A fresh save comes out wrong in two ways. On the character menu, the characters the player does not own yet show a broken "LV: -" level instead of level 0. Stages also start with no missions. So the stage gateway lists none, and a cleared stage can only earn its distance star, though its result screen states two missions: the level's own goal and a score target. New saves should store every unowned character at level 0, and each stage's two missions as its level data defines them. Then the menus show sensible values and stages can award all three stars.

When no save can be read, the new-save path creates each Chr_Info with default fields and then sets character 0 to 1 + BaseGame.special_num. Levels are evidently stored offset by special_num. A default 0 therefore reads as a level below zero, which probably explains the "-" on the role menu. The fix is to start every character at BaseGame.special_num, meaning level 0, before raising the first one. A test should open the role menu on a fresh save and find no "LV: -". It should also check that an unbought character, for example index 3, is saved at 0 + special_num.

Stage_Info is built with only the shared rank_range and rank_map, so its data array is empty and there are no missions. I fill data with two four-int missions (type, goal, reward item, reward count). Mission 0 takes the level row's GameMission and TypeNumber, which is the star-3 mission. Mission 1 is MISSION_TYPE.S_SCORE with the row's Score, the star-2 mission. Rewards are 0 because the result gives none. The rows come from Util.GetLevesData(i). I still need to confirm that it returns a row for every index up to stage_data.Length. I could have the gateway and result read LevelData directly. But they probably already read missions from stage_data, so seeding the save keeps a single source. Existing saves without missions would still lack them. That is worth a look separately.

Tests should check that stage 3's gateway shows "连击 7次" and "得分 4000分". A cleared stage 1 should save two stars: the distance star plus the five-wall mission, with the 2000 score not reached. The header comment needs updating to mention level 0 for the other characters and the stage missions.